When converting SQL Server string columns to Vertica, the size cutoff that decides whether a column becomes a Long type is a hard-coded number. It should follow the project's single Vertica maximum string length, so that both checks stay in agreement if that limit changes.

The column definition builder uses a Long type in three cases. The first is when `clsDataTypeConvert.IsVerticaMaxField` says so. The second is when `IsLong == 1`. The third is when the source is `MSSqlServer`, the target is a string type, and `ColumnSize * 2 > 65000`. Doubling the size probably allows for SQL Server character lengths growing in bytes on the Vertica side. The 65000 literal is a second copy of the Vertica string limit, separate from whatever `IsVerticaMaxField` and the rest of `clsDataTypeConvert` use. If one copy changes and the other does not, SQL Server columns can end up with a plain type that overflows, or with a Long type they don't need.

I will compare against `clsDataTypeConvert.CONST_VERTICA_MAX_STRING_LENGTH` instead of the literal. I am keeping the doubling and the strict greater-than, and adding no new constant. I still need to check that the constant's value matches 65000. If it doesn't, the cutoff moves. A test should cover a SQL Server string column with `ColumnSize` at exactly half the constant, which should stay a plain type, and one just above that, which should become Long.